When a user presses Cancel during a scan, the scan has to stop soon, even if the engine is in the middle of reading one very large file. We have no test that checks this. A regression could go unnoticed, and Cancel would then look broken because the scan keeps running long after the user asked it to stop. Please add coverage that shows Cancel promptly ends a running scan and returns the app to its setup state.

The current tests check things like infected paths being listed and moved out of place. Nothing exercises Cancel while a scan is running. To make a scan that is reliably still busy when Cancel is pressed, I want one huge file that costs almost nothing to create. Calling SetLength to 64 GB on a fresh file probably yields a sparse file of holes, so it takes no real disk space, and the engine would need minutes to read it to the end. Real-time scanning would also pick up that file, so I turn it off on the UI thread first. In a finally block I turn it back on and delete the file, so a failed assertion cannot leak a 64 GB file or a disabled scanner into later tests.

The test triggers Host.Refresh and waits up to 30 seconds for a ScanProgressForm to appear. It then sleeps briefly so the engine is well into the big file before clicking the localized "SP.Menu.Cancel" item. The check is that AppState.Current becomes SetupState and the progress form goes away within 30 seconds, and that the elapsed time since the click is under 30 seconds. That limit is generous for a normal cancel and far short of a full read. System needs importing for DateTime and TimeSpan.